Change requests on a project have no test coverage. Nobody checks that two requests on one order both come back in the project's list, that an edit to a request's remarks shows up in its details, that reusing a reference number is refused with an "already exists" message, or that removing one leaves the other. The test fixture's user also lacks the right to raise change requests, and the status values a caller needs, such as draft, have no names yet. Separately, the commitment balance checks fail when rows come back in a different order, though the balances are correct.

The fixture at the top of this class grants the ADMIN user rights on the COST object by adding one INPUT_SECURITY_DETAILS row per right, and today it loops over only Create and Edit from CEnumerator.Masters.Security. Creating a change request is probably checked against a right of its own, so the fixture user would be turned away before any change-request logic runs. The shared security enum is getting a CreateChangeRequest member (78). I add that member to the same array so the existing grant loop covers it, rather than setting up a second grant just for the new test.

The commitment test compares BALANCE_AMOUNT values from GetCommitments with ADVANCED set against { 600, 1200 } and, after the update, { 600, 900 }. Both comparisons depend on the order the report happens to return its rows, and nothing in the request asks for an order. The balances are what matter, so I sort the selected decimals before comparing. The expected arrays are already ascending, so they stay as they are. The ref-number list check earlier in that test already sorts its expected side, and I leave it alone.

For change requests, the test needs a status value to name, and CEnumerator.Cost.ChangeRequestStatus is empty today. The shared enum gains Approved, DRAFT and REJECTED, and the new test uses DRAFT together with ChangeRequestType.EditCost. The new test follows the commitment test closely. It calls Budgeted(33100) to get a baton, a token, an order and its budget lines, builds one ChangeRequest per line with a fresh CHANGE_REQUEST_REF_NO from Unique("CR"), and creates each one through CCost.CreateChangeRequest. It then calls GetChangeRequestList for the order and compares the CHANGE_REQUEST_ITEM_DTL ref numbers with the sorted refs it created. Like the commitment list check, this assumes the list comes back sorted by reference number, which I still need to confirm in the list query.

The update step is the part I have to think through most. I replace the second request's header with one that carries only CHANGE_REQUEST_ID and new remarks. This pins down that UpdateChangeRequest treats a partial header as a change to the given fields, not as a blanking of ORDER_ID, the reference and the status. GetChangeRequestDetails by that id must then return exactly one CHANGE_REQUEST_HDR row whose remarks read "Rebar, revised". If the update path instead overwrites unset fields with nulls, the later list step will probably expose it, because that row would no longer belong to the order.

The duplicate case reuses the first request's reference number on the same order and leaves out the date and remarks. The create must fail, and the message left on the baton must contain "already exists", the same wording the commitment duplicate check expects. I clear the baton's messages first so earlier output cannot satisfy the Contains check.

Finally, RemoveChangeRequest on the first request must succeed, and a fresh list for the order must hold a single row whose remarks are the revised text. That checks three things together: removal takes out only the targeted request, the edited request still belongs to the order, and the update kept its new remarks. It also assumes Budgeted gives back two budget lines, as the commitment test already relies on.